Saving plot encumbrance attachments is broken. The insert and update paths build the key criterion they hand to the shared `Utils.M` and `Utils.K` helpers so that it does not read as a plain `EntryID=<value>` condition. The helpers have settled on bare column names, and other models are being brought in line with them. The update path also emits malformed literals when `Filename`, `MimeType`, `Notes` or `UpdatedOn` change. Creating an attachment and editing those fields should produce well-formed statements keyed on the right entry, the same way the other models now do.

Both methods collect name/value pairs as comma-prefixed fragments. They append `",@EntryID=" + columns` to `set` and pass `set.Substring(5)` on to the helper. Cutting five characters only makes sense if something five characters long sits in front of the fragment. Whatever comes first, the result is not a clean `EntryID=value`, and in the update method `set` may well hold nothing but the key. The other models I am aligning with all drop the `@` from the key and trim only the leading separator. That is `Substring(1)` for the compact `",EntryID="` form, or `Substring(2)` where the separator is `", "`. So the helpers now probably expect bare column names, and I'll confirm that against their current signatures. The related call sites passing `Utils.K` a bare table name instead of a hand-written `UPDATE ... SET` prefix point the same way.

I'll make the key fragment `",EntryID="` in both the insert and update paths and trim a single character. Rewriting the cut length while keeping the `@` would go against the convention the rest of the codebase now follows. I keep the trailing `.Replace(",@", ", @")`. With the key prefix gone it is probably inert, but whatever else `set` carries from earlier in these methods may still depend on it. The insert path keeps substituting `"null"` when the id string is empty.

The second problem is in the update comparisons. `Utils.valNull` without the numeric flag very probably returns an already quoted literal, or the bare word for a null. Prefixing it with `N'` then yields a doubled quote or a stray one. That matches the related model where the `[UpdatedOn]='` prefix is dropped for the same reason. So I'll concatenate the `valNull` result directly for `Filename`, `MimeType`, `Notes` and `UpdatedOn`.

Several fields computed with `valNull(..., true)` still carry an `N'` prefix: `PlotEncumberanceFK`, `FileSize`, `AttachmentType`, `UpdatedBy` and `IsDeleted`. I'm not touching them here, but they look just as suspect and need a separate look at what the numeric form of `valNull` returns. The early `return null` when `set2` is empty stays as it is. So does the `Substring(1)` on `set2`, which already trims correctly.

A test should create an attachment through the insert method and check that the helper receives a criteria string starting exactly with `EntryID=` followed by the id, or `null` when the id is empty. For updates, it should change only `Notes`, then only `UpdatedOn`, and assert the generated assignment is `Notes=` or `UpdatedOn=` followed by the `valNull` output, with no doubled quote. It should include a null value, which should come through unquoted. It should also check that an update with no changed fields still returns null without calling `Utils.K`.